Stage images leak memory and can freeze the story. Swapping one stage image for another never frees the image being replaced. If an image fails to load, click input stays disabled and the story never continues, so the player is stuck. Images should be freed when swapped out, and a failed load should not halt play.

In StageShowImage's load method, I overwrite _asyncOperationHandle with the new LoadAssetAsync result. The handle being replaced is lost without ever being released, so each swap leaks a sprite. Releasing it right away would pull the sprite out from under the image still on screen. So I save the old handle, check IsValid so the first load is skipped, and release it in a Completed callback on the new load. The old image stays visible until the replacement arrives.

The other problem is in OnImageLoaded. The failure branch only logs the error and clears isLoading. Input stays off from ToggleClickInput(false), and Continue is never called. I'll make the failure branch do what success does for control flow: turn click input back on, call StoryManager.Instance.Continue() unless maintainState is set, then reset maintainState. The comic subclass has its own failure path that needs the same fix. That fix lives in StageShowComic along with its per-panel handle tracking.

Tests should cover three things. Swapping images releases the previous handle only after the new one completes. A missing asset key re-enables input and advances the story. A failed restore with maintainState set does not advance the story.